The dialog data model cannot drive the dialog window. A phrase does not carry its speaker's name, portrait or side, and a dialog does not say what starts it. Phrases need this display data so the window can show them without looking elsewhere.

Today a dialog holds its Phrases, and each phrase has only Uid, CharacterUid and Text. The speaker is named only through CharacterUid. Whatever shows the dialog would have to resolve that id somewhere else to get a display name, portrait and side, and it has no marker for a textless "call" phrase. On the dialog, the starting event probably lives in the existing Event member. I want to expose it as StartEvent rather than rename it, so the data already stored keeps loading. I am also adding Unique, the statistic value the dialog starts at, where 0 means any.

On Phrase I am adding Name, PortraitIcon, IsLeft and Value2, where Value2 is the call's icon. IsValid is true only when Text is non-empty. The edge case to get right is that a phrase with empty or null Text counts as the call, not as broken data. A test should check that IsValid is false for both null and empty Text, and that StartEvent returns Event. The consumers, including the modern dialog phrase's new Enable, still need a look to make sure they agree with this model.